The user-group and employee metadata objects hide their own failures. Saving a group or employee whose code already exists looks as if it worked. A record with a NULL birth, start-work or registration date loads only partly, with later fields silently left at defaults. Saving an employee with no title skips the whole update without a word. A group's in-use flag and remark are never stored or read back. Callers need real errors when an insert clashes, complete loads when dates are missing, null text saved as empty, and GroupIsUse and GroupRemark that round-trip.

Today `UserGroupBase` and `EmployeeBaseInfo` wrap their load, save and delete work in catch blocks that are empty or only rethrow into nothing. Any database error disappears. The load code casts `RegistDate`, `BirthDay` and `BeginWorkDay` straight to `DateTime`. When a column is NULL that cast throws partway through the reader. Whatever fields come after it, such as `Education`, `MobileTel` and the address, keep their defaults and nothing tells the caller. The employee update calls `m_Title.ToString()` and `m_MobileTel.ToString()`, so a null title throws and the swallowed exception means the update never runs. The group insert and update also never mention `IsUse` or `Remark`, so `GroupIsUse` and `GroupRemark` only live in memory.

The library fix lets these failures surface as plain `Exception`s with a descriptive message. It skips NULL dates instead of casting them, sends `?? ""` for nullable text, and adds the two group columns to the read, insert and update. This test file has to pin all of that down. Without tests, the empty catches could come back unnoticed.

For loading, I'm inserting an employee row by hand with no dates at all, so both date columns are NULL. I then check that name, mobile phone, address and education all come back. Education and the mobile phone are read after the date columns, so with the old cast they would stay at defaults. That makes this a direct check on the NULL-date handling. I'm putting it in the existing direct-insert test next to the department case.

For duplicates, I'm creating a second `UserGroupBase()` before the first one saves. It should then get the same next `GroupID` as `pNew`, so saving it after `pNew` has to fail on the key. The employee case works the same way with `new EmployeeBaseInfo("E17", true)` after E17 already exists. Both use `Assert.Throws<Exception>`, which in xUnit matches the exact type. So the error that reaches the caller must be a plain `Exception` and not a provider-specific one. The load and delete paths wrap into `new Exception(...)`, but the group and employee insert paths still need a look to confirm they wrap the same way. The employee `SaveObj` only rethrows what `CreateNewObj` raises. A useful side effect is that `m_IsCreateNew` now flips only after a successful insert, so the failed twin stays in create mode.

For round-tripping the group fields, I set `GroupIsUse = true` and a remark on create and read both back. Then I flip them to false and "停用" on update and read them again through a fresh object. That way both the insert SQL and the update SQL are exercised. Going back to false matters because a missing update column would leave the stored value true. For the employee, I set `EmployeeTitle` to null and change the telephone in the same save. I expect "" for the title and the new number. If the null title still threw, the telephone would keep its old value, so the test sees the silent skip and not just a crash.

The group constructor now rethrows instead of swallowing. The existing check that `new UserGroupBase(strID).GroupName` is empty after delete still expects the no-row case to load quietly with defaults. That should hold, because a missing row just means the reader loop never runs. The companion power test moves the same way, expecting a "该组已经具有此权限" error on a duplicate power and an exception for `NoPow` rather than silent no-ops.